Checkpoint and wrong-checkpoint notices sometimes get through while the UI should still be immune. This happens when two immunity windows overlap, such as a car spawn shortly after a notice. Immunity should last until the latest window has fully run out.

Today `immune` is a single bool. Each `StartImmune` coroutine sets it true, waits `immuneTime`, then sets it false. `playCheckpoint` and `playWrongCheckpoint` drop a notice when the flag is set. The comment says a car spawn also starts an immunity window, probably from `OnEnable` or another caller, so two coroutines can run at once. When the earlier one finishes, it clears the flag even though the later window still has time left. Notices arriving in that gap are shown when they should be dropped.

I want to keep the coroutine approach and make the state a count of open windows. Each `StartImmune` increments on entry and decrements after its wait. Both play methods then treat any count above zero as immune. Storing an "immune until" timestamp would also work, but the counter is the smaller edit and keeps the structure the same. Any other code that reads or sets `immune` as a bool still needs a look, and `OnEnable` should be checked for how it uses it.

A test should start two overlapping windows. After the first one expires, a notice must still be dropped. Once the second one expires, a notice must show.